Saving game data writes straight over the existing save file. If writing fails partway, or the app is killed mid-save, the player can end up with a truncated or corrupted save and lose progress. A failed save should leave the last good save file intact.

Right now the save routine opens GAME_DATA_FILE under Utils.GetDataPath( true ) with File.Create, which truncates it at once, and then writes the version and the rest of the data. If anything inside the try throws, the exception is logged with Debug.LogError and the method goes on as normal. By then the old contents are gone and only a partial file remains. A crash or a killed process mid-write does the same damage.

I'll write to a sibling file, path + ".tmp", and swap it in only after the writer is disposed. If the catch fires I return at once, so the real file is never touched. After a clean write I delete the old file and move the temp file onto the name. File.Move won't overwrite an existing target, so the delete is needed first. That leaves a brief gap where only the .tmp exists. The loader probably ignores .tmp, so recovering from a leftover temp file still needs a look. File.Delete doesn't throw if the file is missing, which covers the first save. A test should force a failure during writing and check that the previous save file is unchanged.